Two request-listing methods accept arguments that they quietly ignore. `_completed_close_requests` takes skip and pageSize but always returns the full list, so callers cannot page through completed or closed requests. `_getFilteredServicesDetail` takes travel dates and adult and children counts, but only country, state and city actually narrow the results. Both methods should honour every argument they accept. Completed requests should page properly, with a page size of 0 still returning everything. Service offers should also filter by date range and party size, and empty values should leave that filter off.

Today `_completed_close_requests` passes only `@Mem_id`, `@searchKey` and `@command` to the stored procedure. The skip and pageSize arguments are dropped, and the summary comment says so outright. In the same way, `_getFilteredServicesDetail` sends `@CountryId`, `@StateId` and `@CityId` but never frDate, toDate, adult or children, and its comment also admits those have no effect. The cause in both cases is simply that the values never reach SQL. The C# signatures are already correct, so no caller needs to change.

I'll add `@page` (given skip) and `@pageSize` to the first call, and `@frDate`, `@toDate`, `@adult` and `@children` to the second, passing the strings through as they are. I could instead page or filter the reader results in C#, but the procedure already owns keyword and location filtering and probably paging for the other list calls, so it is the consistent place for these too. The procedure itself probably still needs to declare and use these parameters, with a pageSize of 0 meaning all rows and an empty string meaning "no filter". That needs a look alongside this work. The summaries need rewriting to describe the new behaviour instead of the omission.

Tests should pin down several things. With two completed/closed histories, the default call returns both, and the test should assert their order. A call with skip 1 and pageSize 1 should return exactly the second row. For filtering, two offers with different dates and party sizes should be told apart both by a date window and by adult/children counts. The existing location-only checks, with every other value empty, should still behave as before. Adding a cancelled history also changes counts elsewhere in the fixture, such as the personal-services total, and those expectations must be updated.